The game form only lets the player start a new game, pick items and use them with the direction pad. The player cannot quit a run in progress, cannot turn off the warning that pops up before stepping onto a dangerous square, and cannot see what has happened so far in the adventure. There is also no easy way to share the current field as text. The form should offer these: a way to give up that works only during a game, a checked-by-default option to keep or drop the danger warning, a running log of events with the floor each happened on, and a way to copy the field to the clipboard.

Right now the form is a thin shell over gameZone. Its designer code builds newGameButton, itemList and itemIntroLabel, and the constructor wires up the pad buttons and subscribes only to gameZone.itemGet. Everything else the game zone can do never reaches the player: giving up, the safe-move alert setting, the event history, and the text dump of the field. The need is purely in the form. It has to expose capabilities the zone already appears to have, so I add four controls and a few small handlers rather than changing game logic.

The controls go in the open column to the right of the board, at x = 330, stacked at y = 41, 70 and 96, so they don't collide with the existing pieces. The history list goes along the bottom at (12, 332), 536 by 88, which fits inside the 560 by 430 client area. Each control needs the usual designer entries: construction at the top of InitializeComponent, property setup, Controls.Add, and a private field. Tab indexes continue from 3 and run to 7.

The give-up button is the part that needs the most care. As far as I can tell, gameZone.giveUp waits for input, so calling it when no game is running would probably never return and would hang the form. Because of that the button must start disabled and only be enabled while a game runs. I could query gameZone.NowPlay after each click, but that would miss transitions the zone starts itself, such as dying. Listening to the zone's game event and enabling the button exactly when the text is "start" tracks every start and end in one place. Any other value, including the end after giving up, disables it again. I need to confirm which strings that event actually sends.

The warning checkbox starts checked, and on CheckedChanged I push its state into gameZone.SafeAlert. I am assuming the zone's own default for SafeAlert is on, so the two agree before the first toggle. That is worth checking, because CheckedChanged does not fire for the initial designer value. The copy button just puts gameZone.outputField() on the clipboard with Clipboard.SetText. This needs an STA thread, which a WinForms app already runs on.

For history, I subscribe to gameZone.history and add one line per event, formatted as the floor number, then "階 ", then the text. After adding, I set TopIndex to the last item so the newest entry stays visible without the player scrolling. I'm not clearing the list on a new game. The floor prefix and the "adventure started" line should be enough to separate runs, and clearing can come later if it turns out to be noisy.

The tests should pin the visible behaviour. The first history entry should start with "1階 " and end with the start message, and moving onto a stairs square should log "2階 俺は2階へ進んだ！" as the last line. The give-up button should be disabled before a game, and after a click the last line should be "1階 俺は冒険をあきらめた！", NowPlay should be false and the button disabled again. With a cross placed nearby, a move should show exactly one message box and leave the player in place. After unchecking the box, the same move should show no box and the player should actually move. Finally, the copied clipboard text should equal outputField(), begin with the frame corner, and contain the player's row.